StepRecord exposes its sub-records through a field named `asm`, which says nothing about what it holds. Readers of the parser and the container entity have to guess that it is the record's child list. It should carry a descriptive name so the child-walking logic reads clearly.

Right now the parser walks a record's sub-records through `record.asm` in three places. SetSurfaceKind checks each item's `ask`. LinkAllChildren builds an entity for every child. LinkChildren skips children whose `ask` matches one lookup value. ChildContainer's constructor also assigns `rec.asm` to a local variable before scanning it. The field is plainly the list of child records, but its name is unclear, so every loop over it reads as opaque. I'll rename it to `Children` on StepRecord and update every reader.

The rename should not change behaviour. Each loop keeps its filter and its order. In particular, LinkChildren still skips the nested container type and LinkAllChildren still does not. The StepRecord declaration and any code that fills the list, probably the tokenizer or record builder, need a look too. A search for remaining `.asm` uses should come back empty, and the project should compile. Existing parse tests on a sample file should give the same entity graph as before.

I'll leave the other short names on the record, such as `ask` and `asl`, alone for now, to keep this change narrow.